The exception-logging calls in the add-in use a sprawl of ad-hoc `ExceptionType` categories, and these categories do not say how serious a failure is. Ribbon-invalidation failures should be reported under a consistent severity, so that logs can be filtered and triaged the same way everywhere.

In this file, the two `InvalidateRibbonControl` catch blocks log through `WProdCloudLog.PublishException` with `ExceptionType.Application`. One is in the lambda that handles each control id. The other is in the single-id overload, which returns false afterwards. Across the project, the same call site takes categories such as `DBASE`, `GetWControlLabel`, `BuildFields`, `SHOW_ALWAYS` and `ExceptionAIPowerShellExecution`. These name the subsystem or an unclear purpose, not a severity. The logging work elsewhere is moving every call to a small set of severities, so these two calls have to follow, or they will break when the old members go away.

A failed ribbon invalidation gets caught and swallowed, and the UI stays usable, so `Error` fits better than `Critical`. The message strings and the `return false` path stay as they are. Other uses of `ExceptionType.Application` in the project still need checking. A test could force an invalidation failure and check that it is logged at `Error` level with the ribbon id in the message.